FirmwareVersion.TryParse is not thread-safe. It keeps the regex match result in a static field shared by all callers, so parsing version strings from several threads at once can mix up results or report the wrong version. Concurrent calls should each get their own correct result.

Right now TryParse writes the result of versionRegex.Match(input) into a private static Match field named versionMatch. It then reads Success and the named groups "specnumber", "major" and "minor" back from that same field. If two threads call TryParse together, one can overwrite the field between the other's Success check and its reads of Groups. That thread could then build a FirmwareVersion from someone else's input, or take the success path with a failed match. The regex itself is a static readonly compiled instance, and a shared Regex can be matched from several threads at once, so the only shared mutable state is the field.

The simplest fix is to make versionMatch a local variable and drop the static field. A lock would also work but only adds contention for no benefit. Null input behaviour does not change, since Regex.Match still throws ArgumentNullException. I should check whether anything else in the class reads the field; probably nothing does. A test should run TryParse in parallel over distinct version strings and assert that each result matches its own input.